The SqlServer settings accessors carry throwaway local variables that only hold a value before returning it or passing it on. This makes the short methods harder to read than they need to be. Tidy these methods while keeping their behaviour exactly as it is: same XPath lookups, same empty-string result for missing settings, same node creation.

The node-list getter builds an XPath of the form "//SqlServer-node/settingName" and stores the result of ConfigDoc.Instance.SelectNodes in a local before returning it. GetValue computes a conditional result into a local named ret and then returns ret. SetValue copies settingName into a local called xpath purely to pass it to SelectSingleNode on the settings node. None of these locals adds meaning, so I can return the expressions directly and pass settingName straight through. This is a pure readability cleanup, and the rest of SetValue, including the CreateSettingNode fallback, stays as it is.

The risk is accidentally changing semantics. GetValue must still return "" rather than null when the node is missing. SetValue must still resolve settingName relative to the SqlServer node, so multi-step names like "ProfilerConfiguration/key" keep working. A test should read a missing key and expect an empty string, set and then read a nested key, and confirm that the leading "//" still finds the SqlServer element when it is not directly under the root.